Comments in the shift plan data access code still start with old ticket and work item numbers, such as a "Ticket #..." or "TFS #..." prefix or a bare "#..." reference. These numbers mean nothing to anyone reading the code today and clutter the descriptions. Strip the tracker references and keep the descriptive text, without changing any behaviour.

Several XML doc summaries and inline comments in this shift plan data access class begin with tracker references. One is the summary above the lookup of a shift plan row by aml_setup_id. Another is the summary of GetEmployeeAvailabilityInTimeRange, which also carries an extra backlog-style code. The third is the inline comment next to the departmentPelrimex filter that builds filterDepartments through SQLHelper.ExpandInClause. The Norwegian descriptions after these prefixes are still accurate and useful, so I keep each one exactly as written and remove only the reference part. That leaves "Skiftplan knytningen til Avtalesettet", "Tilgjengelighet" and the description of the department filter.

I am not rewording or translating the comments. That would widen the change and make it harder to review. Nothing executable changes: the SQL fragment, the " AND " prefix and the count check stay the same, so no test is needed beyond a normal build. Other files probably carry similar references and are cleaned up the same way. I will search the project for "Ticket #", "TFS #" and bare "#" numbers in comments so the cleanup is consistent.